The restore view's loading routine stores each `Progress++` result in a local variable `i` that nothing ever reads. This adds noise and probably triggers unused-assignment warnings. The wanted outcome is a cleaner load step with identical progress reporting and loading behavior.

Inside the try block, the loader increments `Progress` before each stage: fetching incremental files for `part`, reading base paths, filtering root-level files into `_baseFiles`, calling `Update()`, and clearing `Loading`. Each increment is captured as `var i = Progress++` or `i = Progress++`, but `i` is never read. The only thing that matters is the side effect, where the property setter presumably raises a change notification so the UI progress indicator advances. The captured value is dead.

I'll turn each capture into a bare `Progress++` statement. That keeps the same number of increments in the same order relative to each stage, so the progress steps the UI sees don't change. The ordering comment about `Update()` needing `_basePaths` and `_baseFiles` still holds, because the statement order stays the same. The catch path is untouched. There is no new logic to test, so the useful check is that progress still advances the same number of times and `Loading` ends up false after a successful load.